The test helper that reads what the CUPS-PDF printer produced can only return the layout text of each PDF. That shows what was printed but not where it landed, so a test cannot check placement, such as whether a claim's lines begin below the logo. Tests need a way to also read each word's position on the page.

Right now PrintedPdf.Capture snapshots ~/PDF, runs the print action, waits for new PDFs, and then always calls pdftotext with -layout on each new file, ordered by write time and then by name. That flag is hard-coded, so the text that comes back has no coordinates. pdftotext can already emit per-word bounding boxes with -bbox, so the simplest fix is to let the caller pick the option. I'm adding an optional format parameter that defaults to "-layout". Existing callers keep exactly what they get today, and a placement test passes "-bbox". I considered a separate capture method for boxes, but that would duplicate the snapshot, drain and ordering logic for no benefit. The value goes straight into the command line ahead of the quoted file name, so it is meant for pdftotext flags only.

I'll update the summary comment to mention the -bbox form. The new test prints a claim with a logo, captures with -bbox, and reads the yMin of the word "FOR". It asserts that this is at least 74, which is the 10-unit top margin plus the 64-unit logo. That pins down that the lines start under the logo rather than overlapping it.